When a match has no ball in the world (for example, after joining with two players per team), the per-frame beacon and ball-attachment checks throw a null reference. This stops the rest of that update, so things like the charge vignette no longer update. With no ball present, the beacon should stay hidden and the rest of the update should keep running normally.

Each frame, this update code calls FindObjectOfType<GameBall>() and reads Attached and KinematicActive right away. Then, in a separate check, it reads Attached again to compare ConnectPlayerViewID with the local player's ViewID. If no GameBall exists, both reads dereference null. The exception probably cuts off whatever the update does after these checks, which would explain why the charge vignette fails to follow the charge in a ball-less match.

I will add a null branch at the top of the beacon chain that simply sets BBeacon inactive, since there is nothing to point at. I will also guard the Attached check with a null test. Caching the lookup in a local would be tidier, but I'm keeping the existing repeated-call style to keep the change small. A test should create a match, join two per team, and assert that Ball is null while the vignette colour still tracks the charge.